On screen 003 ("Firmen - Integrationsamt"), choosing a company's integration-office record in the list does not bring up a working detail view. The record's company data, history, notes, contacts, companion plants and workshop orders do not appear, and the company, employment office and community lookups do nothing. The default notification year and order period should be worked out from today's date. Users need to open a record, see all its data, and edit and save it. Editing is allowed only for records from the actual list; history and effective versions stay read-only.

The detail state has a lot of machinery around it already: the shadow copy, the child list states, FillData, FieldsEnabled, and the employment-office key clearing. What it lacks is the entry point. There is no constructor that ties it to its frame and controller, and no Initialize that takes the selected record from the list. mVDate is declared readonly, so the state cannot set the date to the record's valid-from date when a record is opened. The three places that set the notification year and the order from/until dates build their reference date with new VDate(). That probably does not give today's date, so taking its year minus one gives the wrong defaults. Those should use VDate.Today().

I am adding a constructor that stores the frame and controller, starts mVDate empty, and creates the CCompanyDisability shadow object once. Initialize does the following in order. It attaches the frame to the state and takes the selected record from the navigator, returning early if there is none. It wraps the record's root in a PCompany, takes its own copy of the history, and assigns the record into the shadow so later comparisons detect edits. It sets both the state's and the controller's date to the record's valid-from date. mVDate has to drop readonly for this.

The filling runs inside a VarCom10.Guard on the controller, so the field writes do not count as user edits. After that, mChanged is reset and the transfer action is updated for the active page. Order matters here. FieldsEnabled, driven by whether the list type is ST_LTActual, has to run before the companion plant, order, note and contact states initialize, because those read the frames' Enabled state when they set up. If I initialized the children first, they would stay editable on a history record. The alternative is to push the read-only flag into each child explicitly, but that duplicates what the frame already carries.

The lookups follow the search-form pattern the controller already exposes. For the company, a cancelled search restores the current company's key, so the panel never shows a key that does not belong to the record. A successful search replaces mRoot, fills the description with newlines flattened to spaces, and reads the type of employer and legal form from the company foundation and the employer number from the employment office, both at the record's effective date and the typed valid-from date. Those reads can throw a VException. I show it through the document controller and still refill the company accounts and enable saving, rather than leaving the screen half-updated. The employment office and community searches use the key when one is typed and otherwise the description. The community search also keeps the chosen object id in mOidCommunity so saving writes it.

The child states need matching work. The companion plant list and the workshop-order list each need constructors taking frame, controller and data source. The plant list needs FillData for its row and a plant lookup in column 1. The order list needs the postal code search for the detail fields and for grid cells, and its type-of-performance combo filled from the controller's list.

Tests should open the screen, reload, and check the list rows and each filter field. They should open record "1" and assert every detail field against the stub data, including the formatted credit amount and the contact names. They should also cover typing into the lookup fields and saving, and confirm that opening a record leaves nothing marked as changed.